Several test classes each define their own private helper that builds a PhoneSession, signs it in as a member, and starts the app. Other tests spell out those same three steps inline. The test session also has two copies of the code that clears the app's static state, one in the constructor and one in Restart. The duplication makes the suite noisy, and any change to how a signed-in phone is set up has to be made in many places. The aim is one shared way to get a started, signed-in session, with every test behaving exactly as it does now.

Right now ContentTests and MemberTests each have a static SignedIn() that news up a PhoneSession, calls SignedInAs(2) and then Start(). ShopTests has its own SignedIn(int member = 2), which AtCheckout also uses. The elections fixture repeats the same three steps inside AtElections. The account and login tests write the sequence out inline, once per test. Inside PhoneSession, the constructor and Restart() each clear AuthenticatedHttpClientHandler.SessionId and null out the private static inMemoryUrl field on Settings by reflection. The constructor carries the comment about a new process starting with these empty.

I'll put a public static factory on PhoneSession, StartedSignedInAs(int memberId), that does exactly what the local helpers do: construct, sign in, start, return. It takes the member id as a parameter rather than defaulting to 2. Every current call site that uses the default gets an explicit 2, and AtCheckout passes its member through. I'm not adding a default here because callers who spell out the member are clearer.

I'll also pull the statics reset into a private static ForgetProcessState() and call it from both the constructor and Restart. I keep the order in Restart the same: dispose the old Device, create a new one, clear the statics, then Start(). The constructor call stays where it is, after the Device is created and before the API base URL preference is written. Moving it could let the reflection-cleared inMemoryUrl wipe something set later.

The call sites are mechanical. I remove the private helpers from ContentTests, MemberTests and ShopTests. I replace AtElections' body and the inline blocks in the account tests. The using declarations still dispose the returned session. The block-scoped using in ContentLinksNeedASession works unchanged because the factory just returns the session. The other half of that test still builds a bare new PhoneSession() without signing in, and it should stay that way.

No new behaviour needs testing. The existing suite is the check, and every test should pass as before. The one real risk is the Restart refactor, so I want the tests that restart the phone to keep passing. That shows the session id and URL are still cleared before the second Start().